When the actions window's EAT (or an outfit action) sets the controller's inventory flags, the developer HUD draws no inventory window. The food or outfit picker should appear on screen, take touches until it is closed, and leave the other HUD actions working.

Today OnGUI draws only the status message, the actions window and the rooms window. The controller already has showFoodInventory and showOutfitInventory flags and a foodInventory, but nothing in this HUD looks at them. So choosing EAT sets a flag and the player sees nothing, and no close button ever clears it. I'll have OnGUI call the existing DisplayInventory helper with a 100 by 150 window titled "Food" or "Outfits". I'll use else-if so that only one picker shows at a time, with food first. outfitInventory is a plain array and DisplayInventory takes a UnityScript Array, so I wrap it in a new UnityScript.Lang.Array each frame and don't change the helper's signature.

One edge case is an outfitInventory that is null. The test scene setup probably needs to give it an empty OutfitItem array, which it now does. A test should check that after EAT the "Food" box is drawn and that taps on the belly are swallowed while it is open. Then clicking the window's close button should let a belly tap reach pokedBelly. It should also check that DANCE and WATCH TV still work afterwards, including WATCH TV from another room.